The battle test suite has three separate defense-editor tests that each boot past the tutorial and open the editor. The first checks the default layout and save. The second places a turret and a titan and checks the saved map. The third checks that a placed titan becomes a defender and reaches the server. All three walk the same setup, so the suite spends time on repeated boots and the same behaviour is spread thin. Please fold them into one test that keeps every existing assertion, so the suite runs faster and the editor flow reads as a single story.

Right now three tests in BattleTests each call TestGame.BootPastTutorial and DefenseEditor(). TheDefenseEditorLaysOutTheDefaultMapAndSavesItToTheServer asserts that ObjectCreationManager.instance.slotsObjects holds exactly one slot. It then saves without placing anything and checks two things: the first slot's z is 100, and the map stored in BattleRoutes.Maps equals the PlayerPrefs value under SaveLoadManager.DEFENCE_EDITOR_SAVE_NAME. The turret-and-titan test places a titan at 15,103 and a canon at 10,101, saves, and checks the grid entries and the icon count. The third test places only the titan. It checks titansDefenders, waits for a titans_defending command carrying titan 1, and checks the locked titans_defense state on the server player.

The need is mostly cost and duplication. Each boot past the tutorial is a full game start inside the harness. Three boots to exercise one editor session is wasteful. The titan-defender test is also a strict prefix of the turret-and-titan test, so it adds no setup of its own.

I want one test that follows the natural order. First I assert the single slot right after opening the editor, before anything is placed, which is the state the default-layout test saw. Next I pick the titan, tap 15,103, and run the defender checks, including the TestGame.Run wait for the titans_defending command. Then I click the first bottom-panel icon, tap 10,101, and save. After the save completes I read the map string once. Against it I assert the slot z of 100, the PlayerPrefs equality, and the two grid entries, and then the icon number of 0.

One thing I need to weigh is whether the slot z and PlayerPrefs assertions still hold once objects are placed. Before, they were checked on an empty map. The slot list is separate from the grid, so placing a titan and a turret probably leaves slots[0].z at 100. The PlayerPrefs copy should match whatever string was sent, placed objects or not. Still, I should confirm the save path writes the same string to both places after edits.

Ordering matters for the defender checks. They run before the turret is placed and before the save, as in the old standalone test, so the server state is inspected at the same point. Waiting on the command before clicking the icon also keeps the turret tap from racing the titans_defending request.

I considered keeping an empty-map save test, since saving an untouched default layout is a slightly different path. But its assertions carry over intact, and the combined test still covers the default slot before edits. The merged name should say all of it: the layout, the defending titan, and the saved map holding the titan and a turret. No production code changes. The helpers DefenseEditor, PickTitanToDeploy and TapGround stay as they are.